In the Windows Update client's install routine, the collection that holds updates already downloaded and ready to install is named with a misspelling ("upadtesdownloaded"). The typo makes the code harder to read and search, and it stands out against the other names around it. The local variable should be correctly spelled and consistently cased wherever it appears. Behaviour, logging and install results must stay exactly the same.

The routine builds an UpdateCollection named upadtesdownloaded. It fills it with every update in sresult.Updates whose IsDownloaded is true, writing "Downloaded" plus the title to wucli.log for each one. It assigns that collection to installer.Updates and, after the install, loops over it. For each entry it logs "Installed:" if installationRes.HResult is 0 (and bumps patchcount) or "Failed:" otherwise. The name is simply misspelled, which makes searching for "updates" miss it and reads as sloppy. I'll rename it to updatesDownloaded, using camelCase so it matches the usual C# local naming. I won't touch patchesavail, patchcount or the odd "Installed:  + " log text. Those could be tidied too, but changing log strings would alter output that someone may parse, so this stays a pure identifier rename.

Since it's a method-local variable, every use is inside this routine: the declaration, the Add call, the installer.Updates assignment, the loop bound, and the two indexed Title lookups in the log lines. All of them have to change together or the build breaks, and the compiler will flag any I miss. I don't expect other files to reference it, but a quick search across the project costs nothing. There's no behavioural edge case. A test, if any, would only need to confirm the project still compiles and that the log entries for downloaded, installed and failed updates come out unchanged.